When sending NIP documents to KSeF is switched on, the Elzab cash-register plugin still treats Send-type e-invoice tasks as invoices to print. When sending is off, it does not. Send-type documents should be printed as invoices only when KSeF sending is disabled.

IsInvoice returns true for any Print-type task. For a Send-type task it returns true only when IsNipDocumentSendingDisabled(sendNipDocumentToKsef) is true. That helper logs and then returns the flag unchanged, so "sending disabled" actually means "sending enabled". The result is inverted: Send documents go to print exactly when they should be sent to KSeF. The comments even describe the wrong behaviour as intended. I'll negate the flag inside the helper rather than at the call site. The name promises "disabled", so fixing it there corrects every caller at once, and the log line then reports the real value.

Any other caller of IsNipDocumentSendingDisabled that was compensating for the old meaning needs a look, along with both comments. A test should pin all combinations: Print is always an invoice; Send with the flag true is not; Send with the flag false is.